After sign-in, the lobby shows nothing of the player's record. The login reply carries only a result code, so the hero in use, its level and exp, the nickname, the story progress, the currencies and the items never reach the client. Login should fill these in so the lobby shows them.

Right now ProtocolPlayerLoginAll.Res holds only resultCode. The wrapper that sends the login request passes the reply straight through to its caller. Nothing sets the client's user state from the login, so the lobby has no hero or record to draw. The server already sends a full record through the reload protocol. So I am making the login Res extend ProtocolReloadTotal.Res, which brings in the currencies, items and missions. On top of that it adds nickName, currentCharacter, storyChapter, storyStage and a characterList of csn, characterCode, level and exp.

I apply the reply in the login wrapper, not in each caller, through DummyDataManager.SetLoginData. It guards against a null res and then still calls ret. The handler must treat a null characterList as no heroes. It must also clear the hero list first, so that a second login does not leave duplicate heroes. A test should check that SessionStart and then PlayerLoginAll are sent. It should also check the lobby's nickname, hero level and exp text, and that the current character code is set.